The built-in web server mixes up requests when a browser opens several connections at once, as it does when loading the frameset's frames together. One client's request data can be overwritten by another's, so a frame may get the wrong page or none. Separately, the choice of which page to serve looks at the last stored request rather than the one being answered, and it counts any "Mode" in the request, including one in a header like a browser's Sec-Fetch-Mode. Each connection should get the page its own request line asks for.

Today OnAccept stores the accepted socket in the ClientSocket field and starts BeginReceive into ReceiveBuffer, a single buffer shared by every client. OnReceive then decodes ReceiveBuffer and writes the result into the RequestText field. When a browser fetches the frames in parallel, two receives can complete into the same buffer, and one request's bytes replace the other's before they are decoded. ProcessRequest has a related fault: it finds "Mode" by searching RequestText, the last request stored by any client, not its request argument. Even with the right text, IndexOf("Mode") also matches header names after the request line, such as Sec-Fetch-Mode. Then modePos is non-negative even when the path has no Mode, and the Substring between the slash and "HTTP" yields a bogus file name.

My plan is to give each accepted client its own byte array of BufferSize and pass it to OnReceive together with the socket, as a small object array in AsyncState. OnReceive reads both back, decodes into a local string, and passes that local to ProcessRequest. I keep assigning RequestText and ClientSocket so any other code reading those fields still sees something. Whether anything actually relies on them still needs a look. Passing the buffer through the state is simpler than a map from socket to buffer and needs no locking. In ProcessRequest I search the request argument and accept modePos only when it is less than end, the position of "HTTP". That keeps the match inside the request line. When this check fails, fileName stays HomePictMode0.html as before.

Tests should enable the server on a free port, then fetch the frameset and its frame pages, ideally several at once, and check that each response matches its own path. One request should carry a Sec-Fetch-Mode header and a path without "Mode", and it should get the default home page.